The comment above the drill-file checks in this UI test describes the top-to-layer-2 drill file as holding only the via's tool and hit. That undersells what the file holds and what the test pins down. The comment should say it holds the tool, the tool's selection and exactly one hit, so readers know what is verified.

The test first counts draw and flash marks per layer. It then asserts that no through-span file Board_.drl is written. It reads Board_TOPTop-DOWN2.drl and checks that the lines between "G90" and "%" are exactly one tool definition: "T1C" followed by 0.3 formatted with the NC drill setting's DigitOfFloat. The comment before these checks says only "tool and hit". The file also has to select that tool before it drills, and the assertions that follow probably check the selection and a single hit. So "tool and hit" is vague about the selection and about how many hits are expected.

I am only rewording the comment so it names the tool, its selection and one hit. I am not touching the assertions, because the wording is what is out of step, not the checks. No other file needs changes, and no behaviour or test outcome changes. I still need to look over the remaining assertions in this test to be sure they really cover the selection and the single hit, so the new wording is accurate.